The first boss has only a narrow test today. It calls the manager's level-start hook by hand and checks that the skull opens and the launch sound plays about two seconds later. The bullet itself is never spawned. Nothing covers the real path through level 1-D: Kora's landing, the boss spawning and screaming, the cutscene ending, bullets actually flying, and Bou carrying a fruit to where it drops. I want one end-to-end test that plays the level the way a player would and pins each of those steps, so regressions in the boss flow are caught.

The current `Boss1OpensItsSkullToShootWhenItsAttackTimerRunsOut` builds a bare skull, adds `Boss1Manager`, wakes it and invokes `OnLevelStarted` directly. It then asserts that neither "Sfx/Boss1/BulletLaunch" nor the skull's `AngleFade` has fired by 1.9 seconds, and that both have by about 2.1. A comment admits the bullet never appears because its prefab was not written. So the test skips the level's own start sequence and only proves that a timer flips a fade. If the intro, the cutscene hand-off or the fruit mechanic broke, it would still pass.

I am replacing it with a test that enters level "1-D" through `EnterLevel` and lets the level drive the boss. The manager needs the scene wiring it expects. That means a portal near the player, `Boss1FruitSpawnLocation` and `Boss1FruitDropLocation` markers at known points, and the straight-line animation curves through the existing `Curves` helper. It also needs a spawn `Animator` carrying a `StandardStateBehaviour` for its "Spawn" state, set as `bossSpawnAnimator`, plus `SpriteOpacityFade` objects for the background, body, arm and hand fades. I set these through `Set` as the scene would, rather than making the manager more lenient about missing references. Otherwise the test would exercise a path the real game never takes.

The intro runs until "Sfx/Boss1/ScreamIntro" is posted, with a 60-second cap, and then checks that "Sfx/Cutscene/KoraLanding" was posted earlier. The spawn animator has no real clip to finish, so I end the scream by playing its "Default" state by hand. Then I run until `LevelState.CutsceneComplete`. At that point no `Kora` should remain, and both the player and the boss's "Skull" child should be active. `GetChildWithName` comes from `Priravia.Engine.Tools`, and `StandardStateBehaviour` comes from `Priravia.StateMachines`, so both namespaces need importing.

For the fight, I press Space and wait up to 2.5 seconds for a `Boss1Bullet` to exist. Then I check that its x position decreases over 0.2 seconds, which shows it actually flies left rather than just spawning. For the fruit, I need a signal that Bou has finished carrying it. The fruit switching to the `PlayerBullets` layer is the observable marker, so I run up to 15 seconds for that. Once it switches, the fruit should be unparented from Bou and sit exactly at the drop marker, (34, 10). "Sfx/Boss1/FruitSpawn" should also have been posted. Comparing the position as a `Vector2` avoids a spurious z mismatch.

To look up these runtime objects I add a small private `Find<T>` helper built on `FindObjectsOfType` and `FirstOrDefault`. It uses LINQ, so I still need to check that `System.Linq` is imported in this file. Using `?.` on the fruit lookup keeps the wait predicate from throwing before any fruit exists.

The bounded `Run` predicates matter here. If a step never happens, the following assertion fails clearly instead of hanging. The test should pin the order of events: landing before scream, cutscene completion before the fight, bullet direction, and fruit delivery to the configured drop point. It should not depend on exact frame timings inside those windows.